The test method names across the play-test suites all carry a "JobN_" prefix, such as Job25_TheLevelTableSetsTargetTimeAndBullets in the level tests. These numbers mean nothing to anyone reading the test list or a failure report. They are not unique either: two gun tests share Job13. They also go out of date whenever tests are regrouped. The names should describe only the behaviour each test checks, with the number dropped, so test output reads as plain statements about the game. Test bodies and what they assert must stay exactly the same.

Every [Fact] in LevelTests is named with a "JobN_" prefix followed by a descriptive phrase. Examples are Job25_TheLevelTableSetsTargetTimeAndBullets, Job28_OutOfAmmoPausesUntilAVideoGivesFiveBulletsOrTheFailedPanel and Job33_PropsSpinAndTheBottleIsNudgedEvery26Seconds. The same pattern runs through the ads, gun, carousel and menu test classes. The numbers do not map to anything a reader can look up from the test runner. They are not unique: two gun tests both start with Job13. Within a file they are not in order either, for example Job28 comes before Job26 here. The descriptive part already says everything useful, so the prefix is noise in test output and filters.

The fix is to strip the "JobN_" prefix and keep the rest of each name unchanged. I considered other options. I could renumber the prefixes, or put the numbers into xunit traits or display names. Either option keeps an identifier nobody uses and adds upkeep whenever tests move. The descriptive suffixes are already distinct within each class, so removing the prefix causes no name collisions. The Job13 pair ends up as BuyingGunTwoTakesFiveThousandCoinsOrOpensTheLessCashPanel and BuyingFromThePurchasePanelClosesItAndShowsTheGun. Those are clearly different.

This file has nine facts: the level table, out of ammo, hitting every bottle, time-out, drones on levels 15 and 20, failing level ten, rate/sound/music/settings, next level and home, and props spinning. Each becomes the bare descriptive name. The bodies stay as they are: the Open calls with their PlayerPrefs tuples, the Run scripts and the assertions. Only the method identifiers change, so runtime behaviour of the tests is unaffected. The other test classes get the same treatment in the same pass, so no stray "Job" names are left in the suite. I should still check whether any runner filter, CI script or documentation selects tests by these old names or by a "Job" pattern. Anything like that would silently match nothing after the rename and would need updating.

An edge case is the static helper in CarouselTests, Playable, which is not a test and has no prefix. It stays as it is. Names must remain valid C# identifiers, and they do, because each suffix already starts with a letter. That includes names with digits in them, such as TheDronesDropTheirBottlesOnLevels15And20 and PropsSpinAndTheBottleIsNudgedEvery26Seconds.

No new test is needed, since this is a pure rename. The check is that the suite still builds, and that it discovers and runs the same number of facts with the same outcomes as before. It should be a one-to-one mapping from old to new names, with nothing lost or duplicated.